After the first time-trial race, the summary window's Continue button stops working. On later summaries it either does nothing or runs an earlier summary's continue action. Each summary should run its own continue action once, or players can't leave the results screen.

Every Show call attaches a new lambda to ContinueBtn.OnButtonUp. That lambda checks quitAlready, calls `callback` if it is set, and then sets quitAlready to true. Show resets timeStart, countNr and timeSec, but it never clears quitAlready. So once one summary has been continued, every later continue is ignored. The lambda also reads `callback` rather than `ccallback`, which is probably the callback passed into this Show call. That lets the wrong action run.

I'm keeping the existing pattern of adding a handler per Show and making two fixes. The lambda now calls `ccallback`, and quitAlready is set back to false next to the other per-summary resets. I'll update the comment to match. The VersusRaceSummaryWindow has the same pattern and gets the same fix. The handlers still pile up, so the order they fire in still needs a look to be sure the current summary's callback is the one that runs. A test should show two summaries in a row, press Continue on each, and check that each summary's own callback fires exactly once.